Two filter definitions in the Evbevik.ASB namespace can be meant as equal yet hash differently. This happens when they carry leftover data that their filter type never uses, such as SQL text on a correlation filter. The hash should depend only on fields relevant to the filter type, so hash-based lookups and comparisons of rules behave consistently.

GetHashCode always mixes in Name, FilterType, SQLFilterText, ActionText and CorrelationFilter.ToString(), whatever the filter type is. A correlation filter carrying stale SQLFilterText therefore hashes differently from an otherwise identical one. The same goes for a SQL filter with a leftover CorrelationFilter object. If equality treats those inactive fields as irrelevant, and it probably should (the Equals method still needs a check), the hash breaks the contract.

I'll leave the shape and the 397 multipliers alone. SQLFilterText only contributes when FilterType is SQL, and the correlation part only when FilterType is Correlation. For Correlation, a null CorrelationFilter hashes like an empty string rather than zero. That matches equality if Equals treats null and empty alike; I need to confirm it does. A test should check that two filters differing only in the field unused by their type get the same hash, and that differing SQL text on SQL filters still changes it.